After reading the configuration from the controller, the config panel often shows stale or wrong companions next to the values. The slider rows, such as the busbar-voltage slider at index 9, get their slider set, but the number box and the label (for example "115%(…V)") do not always follow. The enable checkboxes, such as the one at index 12, do not enable or disable their panels. Engine-speed sliders like index 42, which load before the panel is ready, never refresh their number box or "r/min" label.

After a read, every slider, number box, label and enabled panel should match the registers. The read itself must leave the register buffer unchanged.

Today `ReadValueAll` clears `LoadReady` and runs the per-section loaders. It then sets `LoadReady` and loops over one hard-coded table of generator sliders (`TrackBar69`…`TrackBar83`), pushing each through `CompareSetValue`. As I read it, `CompareSetValue` only fires the control's change handler when the value actually differs. So a slider whose value is already equal keeps a stale number box and label. The per-row slider table lives inside `SliderRow`, the enable-box table inside the checkbox handler and the combo table inside the combo handler. None of them is reachable from the load path. Sliders loaded while `LoadReady` is False, like `TrackBar32` for index 42, had their handlers bail out, so their `NumericUpDown34` and `Label174` never update.

I want the load to reuse those same tables rather than write a second copy. So I lift them into `SliderRows`, `CheckRows` and `ComboRows`. `ReadValueAll` then walks them and the grouped multi-slider handlers, sets each control from `IndataConfig`, and calls its handler explicitly so the dependents follow even when the value did not change. The input-delay sliders need the same explicit `TrackBarInputDelay_Scroll` call. The checkbox handler writes 0 or 1 back to `IndataConfig`, so replaying handlers could alter the buffer. The test must pin that the buffer is identical before and after `ReadValueAll`.

The new test writes 115 to index 9, 0 to index 12 and 1800 to index 42. It reads the config, then checks the buffer is unchanged. It also checks that `TrackBar7`, `NumericUpDown8` and `Label33` agree, that `CheckBox5` is off with `Panel3` disabled, and that the index 42 slider, box and label show 1800. Index 100 is probably now driven by an enable box in the load path, so the save test's raw 65535 probe moves to index 80 and its file line to 82.